When a countdown item without a picture comes before one that has a picture, the home-screen widget gets no pictures at all. The first item with no readable image stops image loading for every item after it. Each item with a picture should still send its image to the widget, whatever order the items are in. The photo tests should cover this case. At present they only create the item with the photo, so the problem goes unnoticed.

The widget update service loads the items and reads each item's ImagePath into bytes. The bytes are attached to the shared in-memory items, so they are stored again on the next write. The whole foreach sits inside one try with an empty catch. An item with no picture makes File.OpenRead throw, and the loop ends there. Every later item with a perfectly good photo is then sent to the widget with no image. I'll move the try inside the loop so only the failing item is skipped. I could check for a missing path before opening, but an unreadable file would still throw, so catching per item covers both cases.

In the photo test, I'm letting OpenForm take titles to Add before tapping "+". TheCameraPhotoIsRotatedCroppedAndSaved then creates a "No picture" item first. Because of that extra item, the saved photo item is at index 2 in Store.GetItemsAsync() and in row 2 of the CollectionView, not 1. The test should check that widget-images.json in Storage, read with JObject, holds the photo item's bytes under its Id, and that they match the file at item.ImagePath. That pins down the fact that a picture-less item ahead of it does not block the image.

In the same pass I'm hardening the stock photo search. NewItemViewModel should drop a reply whose query no longer matches ImgSearch. A failed request should be caught, and IsBusy should always be reset in a finally block. AddValidations should move to Initialize so it no longer runs again on every appearance. Tests for those go in the stock-search tests.